The album cover item code names the object returned by Instantiate "prefab", although it is a fresh instance rather than the prefab asset. Readers can mistake which object is being parented and configured. The local variable should say what it actually holds, with behaviour left exactly as it is.

In UICharacterSelectAlbumCoverItem, the setter instantiates _unmaskButtonPrefab into a local called "prefab". It then parents it under _unmaskButtonRoot, resets local position, rotation and scale, and takes the UICharacterSelectUnmaskButton component into _unmaskButton. The name suggests the asset itself is being modified. That matters in Unity, because editing a prefab asset would be a real bug, so a reader has to look twice to confirm it is the clone. I'll rename the local to unmaskButtonInstance. That keeps it distinct from the serialized _unmaskButtonPrefab field and the _unmaskButton component reference.

It is purely a rename. Instantiate, SetParent, the transform resets and GetComponent all stay as they are. The button still exists before EnableMask runs, as the comment requires. The episode select screen has the same ambiguity with "prefabItem" and a loop-local "episode" that holds an item, not a model, so I'm renaming those in the same pass. No behavioural test is needed beyond compiling and checking that the unmask button still appears under its root.